The newer report code (the workbook customization, the data-source and event dialogs, and the report tests) refers to several element kinds, tag types, server kinds, time-zone states and object-browser panes by names that the shared enum definitions do not provide, so that code does not compile. Those names need to be accepted, and each must mean the same thing as an existing value. No stored integer values may change, because workbooks and settings keep these enums as numbers.

Each of these enums except the browse-pane flags, whose members carry explicit values, numbers its members implicitly from 0, and the summary at the top of the file warns that inserting or reordering members shifts every later number wherever the values are stored as integers. The dialogs and tests use other spellings: alarm-state tag types, an UNKNOWN time-zone state beside the existing UNKNOW, LOC, OPC and IGSS_REMOTE for the server kinds (probably RMSSERVERTYPE), and pane names such as LOGICAL, CONFIG, DATASRC and SQLSRC for the browse panes. The data-tag dialog also names item kinds that are just IGSS.ETYPE values.

Renaming the existing members would break every current caller, and new implicit members would get new numbers. So I add aliases after the last member of each enum, each set explicitly to an existing member. That assigns no new numbers. In the flags enum, DATASRC is HOUR | DAY | MONTH, a combination and not a new bit. SQLSRC is FOREIGN, and both CONFIGATOM and LOGICAL are LOG. The item kinds go into a small static class of ETYPE constants, since the dialog wants each kind to be the ETYPE itself. I need to check that the new class does not sit between the existing enum summary and TAGTYPE, where it would pick up that comment.

An alias shares its value with the original, so Enum.GetName and ToString may return either name. I must check whether any code shows these enums by name or parses them. A test should show that each alias equals its original. It should also show that the values of ALARMNO, UTC, SQL_FOREIGN and ALNO_ALM do not change, so a designed workbook saved before still reads back the same.